Several test classes each keep a private copy of the same helpers: one that waits until a condition holds and one that logs a new player in. The copies differ. The race tests' wait polls in coarse steps and fails with a bare "false", with no hint of what was on screen. Tests should share one wait that steps frame by frame and, on timeout, reports the current screen.

In the race tests, Until(game, done, seconds = 20) calls game.Host.Wait(0.1f) in a loop until done() holds or 20 seconds pass, then runs Assert.True(done()). A timeout therefore gives only an assertion failure with no context. The 0.1 s step can also jump past a short-lived state, which probably matters when watching for CountDown3 before asserting that isRacing is still false. The runner tests already have a better Until that steps one frame at a time by GameHost.FrameTime and throws an XunitException that includes game.Screen().

I will move that frame-stepping version onto Game as an instance method with the same 20-second default. Then WaitRacing and the countdown checks here call game.Until, and the runner tests, including their 60-second calls, drop their own copy and its GameHostFrame constant. A static Game.LoggedIn replaces the identical LoggedIn helpers elsewhere. The fitting-room wrapper still resets equipType before calling it. The existing tests should pass unchanged. A forced timeout should print the screen.